Several forms in DatePaster reuse event handler names copied from other forms. AboutForm's Load handler is named FacebookShare_Load, and other forms do the same. This misleads anyone reading or wiring events. Each handler should be named after the form that owns it, with no change in behaviour.

AboutForm defines an empty FacebookShare_Load and hooks it to Load in InitializeComponent. ThankYouForm, FacebookLikeForm and LicenseForm use the same name, so the name probably came from copying one form to make the others. The HowToUseIt forms have a similar problem: HowToUseIt0 uses HowToUseIt1_VisibleChanged, and HowToUseIt4 and HowToUseIt5 both use HowToUseIt3_Shown and HowToUseIt3_VisibleChanged. The names don't collide, because each is a private member of its own class. They only mislead, and they break the designer's FormName_Event convention.

The fix is to rename each method to match its form, here AboutForm_Load, and update the matching += wiring in the same step, or the build breaks. I'm leaving the "Facebook Share" Text captions alone, because that is a visible change and out of scope. I still need to check for other references to the old names, such as LicenseForm's split partial files. A build plus opening each form, with Load, Shown and VisibleChanged still firing, is the right check.